The SelectionType flag names are awkward: Normal, Preselect, PrimarySelect and SecondarySelect repeat the word "Select" and do not say plainly what each state means. They should become None, Highlight, Primary and Secondary everywhere they are used, with no change in behaviour.

Each selection condition checks one flag by masking it out of the SelectionType value, so other bits set at the same time do not matter, and then compares the result with Value. I am only renaming the enum members. The mask-and-compare logic stays exactly as it is, and so does the render code that makes an item visible only when the state has no selection bits. The enum declaration and every reference to it probably need to change together, because any reference left behind will stop the build.

I considered keeping the old names as obsolete aliases. With a flags enum, though, two names for the same value make ToString and debugging output ambiguous, so a clean rename is simpler. The comment in the primary condition still says "Preselect", and I should reword it. Tests should check that each condition masks correctly when several bits are set, for example that the primary condition with Value false is satisfied by a Highlight-only state. They should also check that visibility holds only for None.